Battlefield and relic-pit placement take their distances from constants named for unrelated things, PitSettleSeconds and ModerCreditReach. The allowed ground height spread and the location keep-out margin use a "seconds" value, and the relic, keep-away and world-edge margins use a "credit reach" value. Retuning either setting would silently move where fields and pits can go. Placement should use fixed distances instead: a 12 m height spread and location margin, and a 100 m clearance around relics, keep-away places and the world edge.

Today the field site check refuses ground when the highest and lowest samples differ by more than PitSettleSeconds. It pads each location's keep-out radius (the larger of m_exteriorRadius and m_interiorRadius) by the same constant. It also requires relics and KeepAwayPlaces to be at least radius plus ModerCreditReach away. The pit code has the same pattern: its worldLimit subtracts ModerCreditReach from the 10000 m bound, and its _keepOut entries pad location radii with PitSettleSeconds. These names describe a time and a reach for some other mechanic. They do not describe metres of terrain or clearance. The geometry is therefore coupled to settings that could change for unrelated reasons, and the comment "differ by more than PitSettleSeconds" reads as nonsense.

I'll write the distances directly as 12 m and 100 m at each site and fix the comment to say 12 m. I could add new, properly named distance constants, but each value is used in only a few spots and the comments already explain them. Literals keep the meaning visible where it is used. Before switching, I still need to check what the two constants currently hold. If they differ from 12 and 100, placement will shift, and I want that to be deliberate. Other uses of the constants, in the files I'm not touching, also need a look.

The comparisons stay strict, so a test should pin the boundaries. A height spread of exactly 12 m is accepted and anything above it is refused. A relic at exactly radius plus 100 m is allowed and one closer is refused. The 50 m battle-spacing check applies only to Fighting battles with a positive fieldRadius, and it should stay unaffected.